The project no longer builds. The reference to the combo box that opened a catalogue form is now held once on frmParent for the whole class, not per form. Yet this closing callback and several sibling callbacks still read it through the sender form instance. The callbacks should compile again. They should also keep re-sorting and rebinding the originating combo (plain or labelled) when a catalogue form closes.

Right now the handler casts sender to frmParent as objOpenMother and reads objOpenMother.objOpen. It uses that to check for null, test the type against IFS2008_cbbListview_Label or IFS2008_cbbListview, and cast to the concrete combo. For the labelled combo it rebinds with BindDataIFS. For the plain one it builds a DataView over dtTable whose sort comes from FormName, with HANGHOA mapped to the MA_VTU column. Since objOpen became a class-level member, C# rejects access through an instance, so every such read has to go through the type name, frmParent.objOpen. I'm keeping the cast of sender. It still checks that the callback came from a frmParent, and a bad sender still lands in the existing try.

The sibling handlers need the same rewrite. Some of them spell it IFS2008_Controls.frmParent because of their usings. The ToolbarClick member renames in those files probably belong to the same control-library update and still need a look. One edge case matters. Because the reference is shared, it now points at whichever combo opened a form most recently, not necessarily the one tied to this sender, so this is worth checking when forms are nested. Tests should pin two things. Closing a catalogue form opened from each combo type rebinds that combo. When objOpen is null, the handler leaves everything untouched.